The vertex-origin enum used by the DGM horizon triangulation is currently reached through the interface type `garvotor_interface_dgmHorizonVertexDefinition`. That interface is being renamed to `isl_interface_dgmHorizonVertexDefinition`. Code that still names the old type stops compiling once the rename lands. Every place that stores, returns, serializes or passes a vertex origin needs to use the new name. Behaviour and saved data must stay exactly as they are.

In this file the horizon vertex class keeps a public `VertexOrigin` field whose default is `original`. It overrides `IF_GetOrigin` to return that field. In its version-2 serialization branch it writes the field as an enum through `cb.AddEnum`. All three places name the enum via `garvotor_interface_dgmHorizonVertexDefinition.VertexOriginDefinition`. The containing interface is being renamed to `isl_interface_dgmHorizonVertexDefinition`, so each reference has to follow.

The override has to match the base `IF_GetOrigin` in the `cVertex` class exactly, and that base is being renamed at the same time. The `AddPoints` and `AddPointDirectToVertexlist` callers, which assign to `VertexOrigin`, and the edit dialog's `AddPoints(..., Create)` call all switch to the new name together. I'm keeping it a plain rename rather than adding a `using` alias for the old name, so no stale name lingers. Only the containing type's name changes. The enum members and their integer values stay the same, so the `(int)` cast in the version-2 branch reads and writes the same numbers and existing saved files keep loading. A useful test round-trips a vertex with a non-default origin through version-2 serialization and checks that `IF_GetOrigin` returns it. Any remaining references to the old name elsewhere in the project still need a search.